The password-rule counters in the administration entities give wrong results in two cases. First, a one-character password made of a single digit, such as "5", counts as starting with a digit but not as ending with one, so the starting-digit and ending-digit rules disagree about it. Second, a character outside the Basic Multilingual Plane, such as an emoji, is counted twice in the Special group. Both cases should be counted correctly, so that rules treat such passwords consistently.

The loop walks the password one UTF-16 index at a time and classifies each index with CharUnicodeInfo.GetUnicodeCategory(password, charIndex). For a decimal digit, it sets DigitFirst when the index is 0 and, only in the else branch, sets DigitLast when the index is the last one. With a single-character password both conditions are true, but only the first branch runs, so DigitLast stays false. The fix is to make the two checks independent: test index 0 and test the last index separately, so "5" sets both flags.

For surrogate pairs, the string-and-index overload classifies the high half as the whole code point, which already counts it in the right group. The low half, read at its own index, comes back as Surrogate, and today it falls through every branch to the final else, where only SpaceSeparator is excluded. So it is added to Special a second time. I could skip the next index after a high surrogate, but that changes the loop's stepping and complicates the first/last digit checks. It is simpler to leave the low half out the same way spaces are: exclude UnicodeCategory.Surrogate from the Special increment. A lone, unpaired surrogate will then also go uncounted, which seems acceptable. I also update the comments, which describe the old behaviour.

Tests should check that "5" sets both DigitFirst and DigitLast, and that the digit rules agree on it. They should also check that a password with one emoji raises Special by exactly one, and that spaces are still not counted.